Several methods in the Pocoran controller and model code assign a result to a local variable only to return it on the next line. This is a common analyzer warning and adds noise. The methods should return their expressions directly, with behavior unchanged.

In this file, SetTerritoryPosition computes targetPosition minus Min into a local called diff and returns it at once. GetSortingOrder converts Min to a world point, stores (int)(-p.y * 100.0f) in a local called order, and returns that. Neither local is read again, so each one is just an extra name. I'll return the expression directly. I'm keeping the local p in GetSortingOrder because it makes the cast expression easier to read. SetTerritoryPosition still ignores its clear parameter. Fixing that belongs to a separate task, so I'm leaving it out of this cleanup.

The same pattern shows up in the quest enum parsing, the GetScore pathfinding helper, and the model key helpers. Those changes belong in the same sweep. In GetKey and GetSqliteKey, the redundant ToString calls and the stray double semicolons can go too. That seems to assume SqliteEndPoint yields strings, which I should confirm. Nothing observable should change, so the existing tests on the sorting order and the territory offset should pass unchanged.